Some local variable names in the gameController's trade and bash code are misleading. In the bash handling, a flag named weaponEquiped is set only when a shield (card type "C") is held in either hand, and its name is also misspelled. In the trade logic, a count of 1 to 3 is called cardAmount, and a one-use list copy of the play cards sits in its own local. The names should say what the values mean so the code reads correctly. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the partial gameController class.

In the bash routine, after StartCoroutine(ActivateSpecialCard(activeMagicHand)), the code checks leftHand and rightHand for cardData.cardType == "C". If either matches, it sets weaponEquiped and records handOfShield as "left" or "right". It then increments bashActive and disables the matching hand button's BoxCollider. The flag only ever means "a shield is held", so weaponEquiped is wrong on two counts: it names the wrong item, and "Equiped" is misspelled. I will rename it shieldEquipped at its declaration, at both assignments and at the if test. The comment about an empty handOfShield names the flag, so it must change too or it will be stale.

The trade code has two smaller issues. The value from UnityEngine.Random.Range(1,4) drives a switch whose cases begin at 1. Calling it cardAmount suggests a quantity of cards, while it is really how many targets are picked, so targetCount fits better. I will update its comment, which already explains that the upper bound is excluded.

In CoTrade, playCardList exists only to call Contains(selectedPlayCard) once. I will inline playCards.ToList().Contains(selectedPlayCard) and drop the local. This keeps the same evaluation and the same one-time allocation. I considered keeping the local and just renaming it, but a name used once adds nothing here. Array.IndexOf or a LINQ Contains on the array would also work, but switching methods is more than a rename. Keeping the existing call keeps the result identical.

All of these are locals, so nothing outside their methods refers to them. The other partial-class files get matching renames in the same pass. No serialized fields are touched, so scenes and prefabs are unaffected. I will check that no other local in these scopes is already named targetCount or shieldEquipped. The things to verify are behavioural: bashActive still increments when a shield is in either hand, the correct hand collider is still disabled, and canSkip still becomes false only when the traded card is one of the room's play cards.